The bank balance work panel is declared as BankBalanceWorkpanel, but the project expects to reach it by its program name, wcr02ef. Sibling panels have the same mismatch. Under the current names the panel probably cannot be resolved or launched by that name. It should be declared and constructible as wcr02ef, and it should keep behaving exactly as it does now.

BankBalanceWorkpanel is a partial class deriving from com.genexus.ui.GXWorkpanel, and its definition is split across more than one file. This file holds three constructors. One takes a handle and a ModelContext, builds its own context and sets the "GeneXusXEv2" theme. The other two reuse a caller's IGxContext and look up the "Default" data store. The other panels have the same problem with the same shape. I am renaming the class itself rather than adding a thin wrapper class named wcr02ef. A wrapper would have to repeat all three constructor signatures and would leave two types for one panel. The rename has to be applied to every partial part at once. If one part keeps the old name, it silently becomes a separate class and the compile breaks on the missing members. The constructors need renaming too, because they must match the class name.

While I'm in the file I'm dropping the using directives for GeneXus.DataAccess and com.genexus.reports. I still need to confirm nothing in the other partial parts relies on them. Any code that still names BankBalanceWorkpanel needs a look and an update. A test should build the project and construct wcr02ef through each of the three constructors. The handle-based one should still set the theme, and the context-based ones should still get "Default" from the caller's context.